The scene test base class lacks a simple way to set a script's private inspector-only fields or to tap a key for one frame. Upcoming menu and settings tests need both. Without them, each test must hand-roll reflection and key toggling, which makes the tests noisy and uneven.

SceneTest currently resets the engine and offers Add<T> and Frames. The new menu tests need more than that. The loading screen script keeps its scene name and loading text in private [SerializeField] fields that only the inspector sets. The back-to-menu script reacts to the escape key. Rather than make those fields public, which would change game code for the sake of tests, I'm adding a Set helper to the base class. It reflects on the instance's non-public fields and assigns the value, the way the inspector would. If a name is misspelled, GetField returns null and the call throws, which is acceptable because the test fails loudly.

Press sets the key down, runs one frame, releases the key, and runs another frame at the same 0.1 step Frames uses by default. This produces a clean down-then-up edge, so scripts that check for a key press see exactly one press. Tests should pin down that escape sends the game back to the menu and that the Photon path disconnects before the menu scene loads.